In the pre-receipt page, the lot/expiry check and the categorization confirmation keep their results in locals named bl2 and bl3. The names say nothing about what they hold. A reader has to trace the loop or the DisplayAlert call to find out that one means "a matching lot/expiry row was found" and the other means "the user chose to continue". Rename them so each name states its meaning. This makes the validation easier to review and safer to modify later. Behaviour must stay exactly the same.

Today the code sets bl2 to false. When a validity date or lot is given, it walks _lista looking for a row that matches on every controlled field. Lots are compared in upper case with '-' and '/' stripped. On a match it sets bl2 to true and breaks. If bl2 is still false afterwards, it shows the "Não foi localizado nenhum produto com o EAN, lote e validade nessa Pré-Entrada" message and returns. Further down, bl3 holds the answer to the "Categorização" DisplayAlert, and the handler returns when the answer is "Não". Neither name tells the reader any of this, which is the whole problem.

I'm doing a plain rename: bl2 becomes encontrouLoteValidade and bl3 becomes continuar. The rest of the code uses Portuguese, so the new names follow suit. I considered pulling the matching loop into a helper that returns a bool, since the loop repeats the normalisation expression. That would change structure and could shift behaviour, for example in how a blank lot or a default date is handled. I'm keeping it out of this step. The comparisons, the break points, the messages and the return paths all stay as they are.

I have to update every assignment and read of each variable: the initialiser, the three branch assignments, and the negated checks. Missing one would either fail to compile or, if the old name still existed elsewhere in scope, bind to the wrong variable. Since nothing else changes, existing tests should pass as they are. A useful regression test would confirm that a lot like "ab-12/3" still matches "AB123", and that a missing match still produces the consistency message.